When a room product that is a floor pattern piece (pinhua) gets its 3D form built in CreateProduct3D, it does not come out the way it does when it loads. It is treated like ordinary furniture, so it gets a box-sized placeholder and no flat textured mesh. Pattern pieces should appear in 3D as their real flat, textured pieces, just as they do on load. This keeps the 3D scene and the render request correct.

Today CreateProduct3D makes one special case. Plaster products, meaning proSort defaultGuiZaoNiChanPin or defaultGuiZaoNiSuCai, are built by DragEndCreateLoadingBox.CreateGuiZaoNi3D, then their 3D loading box is destroyed and the method returns. Every other product, floor pattern pieces included, gets the generic path: a box at its real size with FurnitureInfo3D and an empty model place. A pattern piece is really a flat mesh made from a template and wearing its texture, and DownloadAndCreateAssect.createPinHuaGobjIn3D already builds that when it loads. I add a second branch for proSort == defaultPinHua that calls createPinHuaGobjIn3D(product, proDto), destroys the entry in _3DLoadingBoxDic for the product's gUID, and returns, mirroring the plaster branch. I reuse the loader instead of writing a second builder so both paths make the same object. The null check on proDto stays in front.

Other places need to agree with this. When a piece is dropped it should carry its own texture URL. Also, createPinHuaGobjIn3D takes an object named "<GUID>_3D", so no 3D loading box should be created under that name when a piece is dropped in 3D. Its 2D box should show that texture at the piece's size. Those are handled alongside. A test should drop or rebuild a pattern piece and check that one flat textured mesh exists, with no leftover loading box in _3DLoadingBoxDic. It should also check that plaster and ordinary furniture are unchanged.